Several report screens, including the CFOP summary, run their database query on a background thread but only read the dates, the type and destination choices and the filter text once that thread is already running. If the user changes a filter or reloads while a query is still running, the query can use a mix of old and new values. An older, slower query can also finish last and overwrite the grid with stale data. Each load should use exactly the values the user had when it was requested, and only the most recent load should fill the grid.

Right now ThreadSecundaria takes no parameters. On the worker thread it reads tipoCFOP, destinoCFOP, txtDataIni.Valor, txtDataFim.Valor and sqlFiltro, then passes the ResumoCFOP result to PreencheDataGrid through BeginInvoke. This causes two problems. First, these are form fields and control properties that the UI thread can change at any time. Valor probably reads from the date control itself, which should not be touched off the UI thread. Second, nothing ties a result to the request that produced it. Every finished thread calls PreencheDataGrid, so whichever query returns last wins, even when it belongs to an earlier load.

My plan is to copy every input into locals on the UI thread, just before the thread is created, and pass them to ThreadSecundaria as parameters, so the worker never reads form state. For ordering, I'll keep an int versaoCarga field and increment it once per load. Each thread carries its own number, and the callback queued by BeginInvoke fills the grid only if that number still equals versaoCarga. The increment and the comparison both run on the UI thread, so the counter needs no lock. I considered marshalling the reads back with Invoke, but that adds round trips and still does nothing about ordering. Aborting the older thread is also a poor fit, because the query inside ResumoCFOP cannot be stopped cleanly. The comment about sqlFiltro being rebuilt before the thread starts needs to say that the thread now receives a copy.

One edge case: a dropped result never reaches PreencheDataGrid, so its cursor reset is skipped. That is fine, because the newest load will do the reset. It is worth checking what the catch block does when the newest query fails. The other report controls use the same pattern, and the screen with ThreadPorCaixa also loads by cash register, so all of them need the same treatment. A test should start two loads with different filters, make the first one slower, and check that the grid shows the second result. It should also check that changing a filter after a load starts has no effect on that load's query.